The printing builders, along with other parts of the WPF teacher app, still write fully qualified names such as System.Math.Min even though the short form already resolves. This adds noise and is inconsistent with the rest of the code. The code should use short names wherever they resolve, with behaviour unchanged.

In this builder, two calls are written as System.Math.Min while the rest of the file uses short names. One call caps each page's row count at MaxRowsPerFirstPage or MaxRowsPerNextPage. The other works out the row count for the two-column layout. Math should already resolve here, probably through implicit or global usings, because the namespace prefix adds nothing. Dropping the prefix makes both lines match the surrounding style and does not change what they compute. I am not adding a using directive in this file because nothing else here needs one.

The same cleanup applies elsewhere. Files that lack the namespace get a using directive, such as System.Windows.Threading or System.Text.Json. Those that already resolve keep their prefixes off. I need to check that no short name becomes ambiguous, for example a local Math type or MessageBox colliding with WinForms. A build is the real test, and the printed page splits should stay identical.